The constant lookup that the DALI communication code uses everywhere is called `ConstantTable.kh(n)`, and nobody can tell what `kh` means at a call site. This file's session-opening and finalize logic, along with memory bank version handling, short address setting and other paths, is full of these calls, which makes the command sequences hard to read and review. The lookup should go by a descriptive name that says it returns a value for an index. Every call site must keep sending exactly the same commands and values as today.

In this file the session-opening path sends a repeated command twice when the device is null or its `DeviceType` contains a type taken from the table. It sends two factory-mode commands when `setFactoryMode` is set. The finalize path sends another command twice and then calls `RaiseCommStatusEvent(true)`. Every command byte, the factory-mode data value and the device-type check come from `ConstantTable.kh` with a small integer index. Its behaviour is fine. The trouble is only the name: `kh` says nothing, so a reader who sees `kh(5)` has to go look it up.

I'm renaming the accessor to `GetValue` and updating every caller, not wrapping the indices in named per-command properties. Named properties would read better, but several indices are reused in unrelated roles. In this file index 6 and 7 are the factory-mode command and its argument, and elsewhere the same indices serve as the two short-address command codes. Index 1 means several different things in the version logic. Choosing names for all of that is a separate job, and a wrong name would mislead more than `kh` does. A straight rename keeps the indices, the casts to `byte` and `NetworkLayout.DeviceType`, and the ordering of the sends unchanged, including the deliberate double sends.

The rename has to reach every caller or the build breaks. That includes the memory bank writer, the short-address helpers, the identifier reads and the other `DaliCommLayer` partials, plus the table's own declaration, which I still need to look at. A compiler pass catches any call I miss. For tests, I want something that fixes the command sequence: given a mock comm with a null device and factory mode on, the session sends the index-5 command twice and then the index-6 and index-8 commands with the same addresses and data as before. Finalize sends the index-9 command twice and raises the status event.